Across the wrapper, the catch blocks that turn a managed exception into a status write a bare -2. Callers compare results against named Result values, so this literal status is hard to recognise. The exception path should report a named result code consistently everywhere.

In Feature, the methods that step to the next feature, fetch a related feature and fetch a Value all wrap the native call in a try. On any managed exception they set returnCode to the literal -2, then go on with the new-or-repoint logic for the out parameter. Other calls in this file already compare against Result.OK, so -2 is the one status callers cannot match by name. I want the catch to assign the named constant Result.FAIL_INVALID_PARAM instead. I am assuming it equals -2, so nothing changes at run time, but I still need to check that. If it has a different value, callers testing for -2 will change behaviour.

The same catch-to-literal pattern exists in Value, Image, Camera and the BGAPI namespace file. All of those sites should switch together so every exception path reports the same named code. The comments that still say "-2" are probably fine to leave for now, since they describe the value. A test should force an exception on one of these calls and check two things: the result equals Result.FAIL_INVALID_PARAM, and the out object still exists holding a zero handle.